The OAuth callback listener stores the split HTTP request line in a variable named `first`, which says nothing about what it holds and makes the query-string parsing harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In the callback loop of OAuthFlow, the text read from the socket is split on CRLF. The first line is then split on spaces into an array called `first`. The code checks that the array has at least two parts, that the method is "GET" and that the target contains '?'. It then slices out everything after the '?' and parses the key=value pairs into the `query` dictionary. The name `first` only says where the value came from, not what it is. It is easy to misread as "first part" or "first character".

I am renaming it to `requestLine`, since it holds the tokens of the HTTP request line. This is a local rename inside one method, so nothing outside it depends on the name. Nothing in the condition or the slicing changes. The existing callback-parsing tests, if any, should pass unchanged, and no new test is needed. I still need to check that no other local in scope is already called `requestLine`.